The main city's company (STORE) building and the main panel's rank button do nothing useful when tapped. They carry function numbers that no screen answers to, so the jump never lands on the shop or the rank list. Both buttons should open their screens, the way adventure, arena and activity already do. The shop is a core way into the economy, and the rank list is the panel's leaderboard entry, so both have to work.

In this enum, the main-city building entries take the number of the function they jump to. The comment already says so for ADVENTURE (Explore), arena (PVP) and ACTIVITY (kStage, 19). DoJump then opens whatever screen that number names. Right now STORE is 78 and PATRIARCH_RANK is 92, and both look like they were just numbered in sequence with their neighbours. So the jump probably resolves to nothing. The building's target is the shop, kShop, which is 52. The rank button's target is the rank list, kRank, which is 23.

I'll re-point both values, in the Value attribute and in the member, and keep the names, since callers and the serializer refer to them by name. I'm not adding any new entries. I'll extend the existing comment to cover STORE → kShop, and I'll add a one-line note on PATRIARCH_RANK so the odd-looking number in the middle of the 90s reads as intentional. One risk is that 52 or 23 now collide with another member of this same enum. I still need to check that, and also check whether anything switches on the old 78 and 92.

This goes together with nearby changes to make the shop usable. STORE_ITEM moves to the prop-item award type so shop cells render. The quality frame sprites get names, because a cell with an empty frame name shows no award. The goblin button gets wired up. A test should check that DoJump with STORE opens the shop screen and with PATRIARCH_RANK opens the rank list. It should also assert that both casts equal 52 and 23.